When several provider letters in one batch produce the same file name, the clash handling always renames the new letter to sequence "_1". From the third clash on, letters collide again and overwrite one another, so providers lose letters. Each clashing letter should get the next free sequence number, so every letter in a batch keeps a distinct file.

In both letter-building routines of WordDocCreator, the name is compared against every entry in xCreatedLetters. On a match the code splits the name on "_" into xData, but then ignores it and rebuilds the name with a fixed "_1" in the sequence slot. A second clash therefore rebuilds the same "_1" name, and the file is overwritten. The simplest fix uses the value already split out. The sequence sits third in the name, after XClaimRowArr(4) and the date, so xData(2) + 1 gives the next number. Because + binds tighter than &, that sum is worked out before the string is joined. The loop runs forward through xCreatedLetters and keeps testing the renamed name against later entries, so a run of clashes climbs to 2, 3 and on.

The index of 2 holds only if XClaimRowArr(4) holds no "_". The rename also turns "/" into "_", so a "/" in XClaimRowArr(4) would shift the index too, and I need to check which values that field takes. Entries earlier in the list are not re-checked after a rename, which is probably fine because names build up in order. The same fix is needed at both sites. A test should create more than two letters that share a base name in one batch and check that each gets its own file.